The two value-getter arguments of the export data row are named in a misleading way. The plain getter is fed group-member values, and the one labelled "group" is fed row-member values. This makes it easy to wire them backwards when building export rows. The names should say plainly which delegate returns group values and which returns row values.

Right now the grid export builds each row in two places, and both pass named arguments to the ExportDataRow constructor. The first place passes only propertyValueGetter, which reads from groupMembers, and the row is then used for ExportDataGroupRow.CreateGroupsIfNotExists. The yielded row passes propertyValueGetter reading groupMembers and groupPropertyValueGetter reading rowMembers. So the parameter whose name mentions "group" actually carries row values, and the unqualified one carries group values. The wiring at these call sites matches the getters' real use, but the names invert it, and any new caller would probably pair them wrongly.

I am renaming the constructor parameters in ExportDataRow to getGroupValueDelegate and getRowValueDelegate, then updating both call sites here. Swapping the lambdas to fit the old names is the wrong fix, because it would change which members feed the grouping logic. I am keeping the named-argument style so the compiler flags any caller still using the old names. ExportDataRow's fields and its uses of the delegates probably need the same renaming, and other callers need a check. The gridRow capture caveat stays as it is. A test should check that group values come from groupMembers and row values from rowMembers.